The grade, edition and subject drop-downs on the book window do not show readable names, and their selected values do not carry the ids. Users need to see real names and pick them so the book list can be filtered correctly.

The constructor binds `cmbGrade`, `cmbEdition` and `cmbSubject` to `gradeInfo.gradeList`, `editionList` and `subjectList` from `GradeBiz.GetList()`. It sets `SelectedValuePath` and `DisplayMemberPath` to "gradeId"/"gradeName", "editionId"/"editionName" and "subjectId"/"subjectName". WPF does not throw when a path names a missing property. It only fails the binding, so the items show no usable text and `SelectedValue` is probably null. The item classes that `GradeBiz` deserializes into probably expose shorter names: gid/gname, eid/ename and sid/sname. I still need to confirm those names in the model classes.

I could rename the model properties instead. But those names likely have to match the JSON keys from the server, so changing the path strings is the smaller and safer fix. I also need to look at any code that reads `SelectedValue` or casts `SelectedItem`. A test should check that each combo displays names and that `SelectedValue` returns the matching id.